When a user plays remote multimedia or a remote extract, the guard passed to the media library query only covers the older "stream over cellular" check. It does not reflect the user's current streaming settings option. Remote playback from these two entry points should respect the configured streaming settings, the same way the rest of the app is expected to.

Right now both FromRemoteMultimediaReference and FromRemoteExtract build their guard with the local helper CreateStreamOverCellularGuard(interactions). They hand it to IPubMediaLibraryQueries.Query, which decides whether it may go to the network. That helper only knows about the cellular case. The IConditionalExecutorProvider service, which I resolve through _serviceLocator, offers CreateStreamSettingsOptionGuard(interactions). Its Guard property gives a guard tied to the streaming settings option, so I want these two query calls to use that instead. Moving them to the provider also keeps the guard logic in one service rather than in this factory.

In FromRemoteMultimediaReference I resolve the provider and pull out the Guard before calling Query. In FromRemoteExtract I resolve the provider up front but only build the guard inline when multimedia is non-null. That way no guard is created, and no dialog can come up, for an extract without media. The null and empty remoteMediaFiles handling after the query stays as it is. CreateStreamOverCellularGuard may have other callers in this file, so I'll check before deciding whether it can go. A test should confirm that Query gets the provider's settings-option guard, and that a null multimedia extract never asks for one.